The constructors of the WeltaTro facade wrapper classes, such as MyConnectorEnd, take parameters named cue and cuf. These names say nothing about what is passed in. The parameters should have descriptive names, consistently across the facade classes, so the constructors and their XML docs read clearly.

MyConnectorEnd's constructor takes an IIntermediateObject named cue and an IWeltaTroFacade named cuf, and hands both straight to the MyProperty base. Its XML param tags explain them as "The Core WeltaTro Element" and "The Core WeltaTro Facade". Outside those comments, the abbreviations are unclear. The same pattern shows up across the hierarchy: MyProperty itself, MyNode, MyPort, MyDevice, MyCollaboration, MySlot and others. So renaming only this class would leave it out of step with the rest. I'm using intermediateObject and facade, which match the types, and applying them throughout.

Behaviour stays the same because the constructor body is empty and the arguments are forwarded in the same order. One thing needs a look: any caller using C# named arguments (cue: or cuf:) would break at compile time and must be updated. The param tags have to change together with the signature, or the doc-comment analyzer will warn. No new test is needed. A build with documentation warnings enabled, plus the existing construction tests, should confirm nothing shifted.